The test session's `Stage(n)` helper can only start a stage from the menu or from a round still in play. New rule tests play several stages in a row, and each one after the first starts from a finished round's end popup. `Stage(n)` should work from there too, so one session can chain stage goals without restarting.

Right now `Stage` has one check. If the active scene is "GameScene" it clicks Exit, then OK, waits, and goes through Stage, the number and Play. Once a stage is cleared or failed, a `PopupEndGame` is on screen. Exit is probably covered by it or not reachable, so going through the pause path won't work. The tests in `StageGoalsCompleteAndFail` call `s.Stage(3)` right after asserting the end title, so this case comes up at once.

I'll check for a `PopupEndGame` first. From there the path is wait, Next, a longer wait, Cancel, then the number and Play. Judging by the sequence, that route probably lands on the stage picker already, so Stage is not clicked again. The scene check has to come second, because the popup also sits in GameScene. The Stage click moves into the scene and menu branches instead of the shared tail. The waits are guesses at the popup animation and scene load, and they still need checking. The chained test itself pins down the behaviour: stage 2 clear, then 3, 4 and 11, each one reading the right end title.